Registry value types are set as bare numbers in this file. `valWert.DatenTyp = 2` gives no hint that it means an expandable string. The other files have the same problem with input-type numbers. The type should be named so readers know it is REG_EXPAND_SZ and future edits can't pick the wrong number.

In this file, two places build a `DB_ValueList` for the default (empty-name) value of a key and assign `DatenTyp = 2`. The first is the "ddeexec" subkey, whose value data is an empty string. The second is the general helper that writes `valueData` under `keyName`. The value 2 matches the Windows code for REG_EXPAND_SZ, but nothing in the code says so. The same cleanup is already replacing `InputTyp` numbers such as 3, 8 and 12 with `Eingabetyp` members elsewhere.

I'll assign `DB_RegValueTyps.REG_EXPAND_SZ` directly, with no cast. That suggests `DatenTyp` is typed as that enum, or becomes so, and I still need to confirm this. I also need to check that the enum's underlying value is 2, so behaviour stays identical. I should search for other numeric `DatenTyp` assignments and comparisons. A test should check that the written value type is still REG_EXPAND_SZ.